The drive-management service contract still makes every caller pass a session token, although the agent's other contracts are dropping that requirement. Local-drive lookup accepts only a full Host where a lighter host summary would do. Location status checks can only run full validation. The S3 region lookup no longer belongs on this contract. The drive operations should match the other contracts and offer an optional partial validation.

Right now IAgentDriveManagement puts a sessionToken first on every operation, and its summary comment says so. GetConnectedLocalDrives takes a full Host, while GetBackupLocationStatus already takes a HostBase. RetrieveS3Regions sits alongside them and takes an S3BackupLocationType. The configuration-store contract is moving to token-free signatures, and its ConfigGetHostsBase lookup hands back HostBase. Keeping the token here would leave this contract out of line with the rest. So I'll drop sessionToken from the drive operations and widen GetConnectedLocalDrives to accept HostBase. That lets callers pass what they already hold instead of loading a full Host. I'll also remove RetrieveS3Regions from this contract and reword the summary so it no longer promises a token.

For status checks I'll add a trailing optional bool, CanDoPartialValidation, defaulting to false, so current callers keep full validation. Over WCF the default is probably not carried by generated clients, so callers should pass it explicitly. That matches the advice on the config contract. Every signature change alters the wire contract, so the implementation, proxies and generated clients must be updated. The S3BackupLocation alias may become unused, which needs a look. Tests should pin the new signatures and check that status validation stays full unless partial validation is requested.